When a user narrows the partner list with the grid's filter row and then prints or exports a report, the report should contain only the rows that are still visible. It should not contain the whole list. The report test checks the full list only, so it needs to cover the filtered case.

The test opens the partners list and builds a report through CreateReport. It checks the PDF text for several company names and checks that a tax number is absent. Nothing in it checks that a filter the user typed into the auto-filter row carries into the report. That is the case users hit: they filter to a handful of partners and expect the printout to match. CreateReport probably reads from the underlying data source rather than from the rows the view currently shows, so it needs a look and perhaps a fix.

In the same test, after the unfiltered report, I focus GridControl.AutoFilterRowHandle and set the current cell of the inner DataGridView to "żu". Then I build a second report. It should still contain "Żuk Spółka Jawna" and must not contain "Acme". Using a lowercase Polish letter also checks that the filter matches regardless of case and handles diacritics. I close the form only after both reports are built.